Items picked up are lost whenever the game restarts, because the bag only lives in memory. Players expect what they collected to still be there when they come back. The bag should survive a restart. Starting a new game should empty it completely, so an old run's items never leak into a fresh one. A bag that comes back empty without warning looks like a bug and breaks progress.

Right now InventoryManager just holds inventoryItemList and curChooseItem in memory. Awake only sets the static instance, so every run begins with an empty bag. I want to keep the item ids in PlayerPrefs as a JSON list of ints under one key. The other saved state probably already goes through PlayerPrefs, and the tests restart the scene while keeping PlayerPrefs. On Awake I read the list, using "[]" as the default when nothing is stored yet, and rebuild it through addItem. The list is rewritten after each add and remove instead of only on quit, because on mobile the app can be killed without warning.

A side effect is that addItem writes while Awake is still replaying the saved ids. That is harmless, since the saved list always stays a prefix of the real one. curChooseItem is not saved, so after a restart nothing is chosen. Resetting a new game also has to empty the bag, so I add a clear method that also drops curChooseItem, and DeskService.setNewGame calls it. A test should pick up items, restart, and check they are back. It should then confirm that a game reset leaves a restarted scene with an empty bag. Whether a single-level reset removes that level's items is handled elsewhere and needs a look.